When a player forms a meld (the handlers that send evt_fz.totalhuxi as the seat's score and dispatch "PHZ_Fangzi"), the player's own stored current huxi does not change. Anything that reads it from the player afterwards shows a stale value. The stored huxi should always match the latest total the server reports.

In each of these meld handlers the code builds a score entry from player.Seat and evt_fz.totalhuxi. Then it goes on to dispatch "PHZ_Fangzi" or to check for updates. The total never lands on the player object, so player.CurrenHuxi keeps whatever value it had before. I think that is the cause. A view or later logic that reads CurrenHuxi from the player, rather than from the score list, probably lags behind what the server just sent.

The fix is to assign evt_fz.totalhuxi to player.CurrenHuxi right after the score entry is built. I do this in every handler that carries it: four places in this file, including the pao path that also sets PaoFromSeat and the one that passes pengtype == 0 to the dispatcher. Doing it before the dispatch means listeners see the new value. I could compute huxi from the melds on the client instead, but the server's total is already authoritative. Other readers of CurrenHuxi still need a look. A scene test against the offline server should check that a seat's displayed huxi equals the latest totalhuxi after a meld event.